After an application status change, StatusUpdateInProgress stays true, or it is reset only on some paths. This applies when the change fails or throws partway through. Later status changes may then be blocked or treated as still running. The flag should always be cleared once the attempt ends, whether it succeeds or fails.

Right now the method sets StatusUpdateInProgress to true and then awaits Context.Runtime.Application.ChangeStatusAsync with a callback. After that it may create an ApplicationStatusChangedEvent and publish it through Context.Publisher.PublishAsync. Any of these calls can throw: the runtime status change, the logging inside the callback, the event creation or the publish. If one does, nothing in this block puts the flag back. The component would then stay marked as busy. I should still check where else the flag is reset, but a reset that only runs on success is not enough.

I will wrap everything from the ChangeStatusAsync call through the publish in a try, with a finally that sets StatusUpdateInProgress to false. That covers success, failure and exceptions the same way, with no reset scattered across branches. Exceptions still propagate as before. A test should make ChangeStatusAsync or PublishAsync throw and then assert that the flag is false, and that a second status change is allowed.